Recordings whose maximum duration is stored as a fractional value fail to load. Reading the MaximumDuration column through int.Parse of its string form throws on values such as 2.5, so those items cannot be read back. Separately, saving an item whose Camera is not a MonitoringCamera passes a null camera into the camera-ID lookup instead of recording that no camera is set. Loading should accept fractional durations. Saving should write a clear "no camera" value when there is no monitoring camera.

Right now both ReadProperties and the instance loading path parse MaximumDuration with int.Parse(reader["MaximumDuration"].ToString()). That only works while the stored value is a whole number. If the column holds a REAL like 2.5, the string "2.5" makes int.Parse throw and the whole read fails. The MaximumDuration property is assigned directly from this parse, so I'm assuming it is, or is becoming, a double; that needs confirming where it is declared. I'll switch both reads to Convert.ToDouble on the raw reader value and change the out parameter of ReadProperties from int to double. Converting the object directly avoids the string round-trip and its culture-dependent formatting. The catch is that Convert.ToDouble on DBNull throws, so if any rows can have a NULL duration that still needs handling. I also need to check every caller of ReadProperties, because their local for maximumDuration must become double too.

For saving, the code currently calls FindCameraID(conn, Camera as MonitoringCamera), so any camera that is not a MonitoringCamera, including none at all, reaches the lookup as null. I'll pattern-match instead: if Camera is a MonitoringCamera, look up its ID, otherwise write -1. Using -1 follows the sentinel the readers already use for "no asset" on ParentAssetID, though the file writes NULL there. Whatever reads CameraID back probably needs to tolerate -1, though matching it via TableId should simply find nothing.

Tests should round-trip a non-integer duration such as 2.5 through save and load, through both the instance path and ReadProperties, and check that an integer duration still loads unchanged. They should also save an item with no MonitoringCamera and confirm CameraID comes out as -1 without an exception.